Two GUI behaviours have no tests. First, after a vertical scroll list is told to scroll to its last item, the offset it reports should mark the end of the scrollable length. Second, a curve-driven animation should finish exactly on its curve's last key value and call its completion callback, even when frame times step past that key. These are easy to break and hard to spot by eye: a list that reports a short offset, or a badge left slightly mis-scaled. Both should be pinned by regression tests.

I am only adding tests here; no other code file changes. For the scroll list I build a hidden `TestRow` template 50 high and a `PureScrollList` 120 high with vertical orientation. I activate the list and refresh it with five chat-message items, then wait for `Initialized`. I subscribe to `OnOffsetChanged`, call `ScrollTo(data.Count - 1, false)`, which probably means no animation, and step ten frames with `StepUntil(() => false, 10)` so any deferred layout settles. The content exceeds the viewport, so the offset for the last item is a real clamp case, not a trivial zero. I expect the reported offset to be 1 to three decimals, which reads it as normalized over the scrollable length. The `-1` starting value catches the case where the event never fires.

For the animation I put `AnimationCurves` on a `PureWidget` with a scale curve keyed at 0→0 and 0.25→2. I start it with a callback that sets `done`. I step with a fixed 0.1 s delta, so sampled times go 0.1, 0.2, 0.3 and never land on 0.25. This is the edge case that matters. If the animation stops at whatever the overshooting frame samples, or stops one frame early at 0.2, the final scale will not be the key value.

The test asserts two things. The callback fires within 30 steps, and `localScale.x` equals 2 exactly, not approximately. That pins that the last frame clamps to the curve's final key. I leave the implementation alone unless these tests fail. If they do, the fix probably belongs in how the animation ends and how `ScrollTo` computes its offset.